The vacations module cannot move data in or out. Acquisition periods and vacations can't be imported from a file or exported to one. An employee who arrives with his own first acquisition period still gets periods counted from his admission date. Vacations that were already paid elsewhere would be recalculated here. Collective vacations can't be entered, so the same vacation has to be keyed once per employee. We need import and export of periods and vacations, imported vacations kept as paid, the first imported period respected, and collective vacations handled together for all their employees.

Today FeriasBiz can only be built with an open company. It offers a filtered search and the Grava that calculates vacations. AtualizaPeriodos fills in missing acquisition periods. When the employee has no periods it starts from his admission date; otherwise it starts the day after the last period kept. Grava treats every CalculoFerias whose IdCalculo is 0 as new and runs the calculation on it. The import pipeline therefore has nothing to plug into here. If it pushed vacations through Grava, they would be calculated again even though they were already paid where they came from.

For imports I want FeriasBiz to implement ISupportImportacao with its own Grava. It reads the employee and throws a WKConsistenciaException when he is missing. It validates each new calculation whose TipoOrigemRegistro is Importacao through the existing Valida, but it does not calculate them. It calls AtualizaSituacao only when the period really holds vacations (TemCalculosFerias(true)). A period imported without vacations keeps the situation and balance in the file.

To match this, the calculating Grava has to skip calculations with origin Importacao when it picks out its new ones. Otherwise an imported vacation would be calculated the next time its period is saved by hand. In AtualizaPeriodos, the starting point for an employee with no periods becomes the InicioPeriodoAquisitivoFerias of his FuncionarioFolhaInformacaoAdicional for Modulo.Ferias, when that date is not zeroed, and his admission date otherwise. Without this, an imported first period would be joined by made-up periods from admission.

The exports need a parameterless constructor that works on the company open at each call. They also need a Busca over all periods, ordered by employee and start, and a Busca by employee, both returning clones.

Collective vacations go in a region of their own, and I compute each employee's vacation through the individual Grava. I don't duplicate the calculation: that keeps validation, situation and balance consistent with single vacations. A new collective vacation gets the next code (the highest plus one) and is stored first so it has an Id. For each employee I first undo his earlier vacation of this collective. Then I look for his oldest period with a positive balance that is not Concluida, Perdida or Cancelada, letting the search add any missing periods. I attach a CalculoFerias carrying the collective's dates and flags. A WKConsistenciaException takes the employee out of the collective and adds an occurrence to the result instead of aborting everyone. An employee no longer on file is simply dropped. A Programacao is saved without calculations. Deleting undoes every employee's vacation. A partial delete updates a clone of the stored record. DesfazFeriasColetivas returns early on Id 0. The release-to-Radar-web flag has to reach the stored collective, each matching CalculoFerias and the Calculo behind it.

The paid leaves of the union's convention come from the employee's SindicatoEmpregados in force on the date. A clause is kept only when all its incidences match the employee, his position or his sex. With no convention there are no clauses. A variant narrows them to the leaves dated inside the period.

A test should run a round trip through FPFerias. Exporting the periods gives 2 records, with the expected first line. Importing one period line and then one vacation line each reports 1 imported, 0 with error. Exporting the vacations then writes the imported line back unchanged. Employee 5 should have a single period ending 02/03/2026 and situation Concluida. The calculation should have origin Importacao, IdCalculo 0, and the end, return and abono dates the test expects. The employee's InicioPeriodoAquisitivoFerias should be 03/03/2025.